The per-cell cost hook on PathSearchExtension has an unreadable name, vNGe. Every extension overrides it, and the path search calls it once per extension to fill cost arrays. Anyone writing or reading an extension can't tell from the name what the method is for. It should get a descriptive name that says it computes the costs for all crossing intervals into a cell, with unchanged behaviour.

In this extension the vNGe override returns early when hasMinFirstLastSegmentLengthCost is false. Otherwise it sets checkFirstSegmentLength, which needs the current request's rWcJ to hold, a nonzero minimum first-segment length or non-empty source insets, an enter interval, the side not being excluded, uWYB not set on the entrance, and the enter interval being related to sourceSegmentBoundaries via qWnw. It then defers to the base implementation, which walks the intervals through CalculateCosts. The per-interval hook is already called CalculateCosts, so the natural name for the batch version is CalculateAllCosts. That fits the base-class behaviour.

This is a pure rename. The override signature and the base call here both change, and so does every other subclass: the label-crossing, obstacle, target-corner and port-side extensions, the NWvs class, and the caller in the path search loop that resets extensionCosts before each extension. The rest of the project still needs a search for any remaining vNGe references so nothing fails to compile. No logic changes. Existing routing tests should produce identical paths, which is the thing to confirm.